The tutorial prefab is only a bare object with a Tutorial component, so the tutorial has no dimming shade, pointer arrow, queen character or caption. It needs those pieces built, hidden at start and wired to the Tutorial component so it can fade them in.

Right now Tutorial() creates the "tutorial" prefab, attaches a Tutorial component, then runs Host.Fill and Host.SetLayer. Nothing creates the visual parts or assigns them, so the component's shade, arrow, queen and tutText fields are probably left empty and the tutorial has nothing to show. I want each part (shade, arrow, queen) as a child with an AlphaHelper and a tk2dSprite whose sprite name is "tutorial_" plus the part name, and deactivated so it starts hidden. Since the three are built the same way, a small helper returning the AlphaHelper keeps the wiring short, rather than three copied blocks.

The caption is a tk2dTextMesh made as a child of the queen, so it hides and fades with her rather than needing its own helper. I keep the child creation before Host.Fill and Host.SetLayer so the new children are probably filled and put on the "tutorial" layer too. A test should check that all four fields are set, the three parts start inactive with the right sprites, and tutText sits under the queen.